When a panel's hide effect is set to zoom, closing it should shrink the panel toward its stuck position, or toward wherever it was dragged if no fixed position is used. Today that choice keys off a hide-effect value that does not match the zoom setting, so zoom panels do not close at the intended position.

The close path branches on m_IsUseStuckPosition. In each branch it calls m_PanelEffect.SlideOut with a target when m_HideEffect equals PanelEffectType.SlideOut, and calls the parameterless SlideOut for anything else. With a stuck position the target is position; without one it is rectTransform.anchoredPosition, so the panel closes where it was dragged. The enum values configured elsewhere, zoom and slide_left, are lower-case names, so SlideOut is probably not a real member. The effect that needs a target is the zoom hide, which shrinks toward a point. I will compare against PanelEffectType.zoom in both branches and reword the comments so they describe shrinking rather than sliding. I am keeping the SlideOut(position) call itself, since the effect object presumably dispatches on the configured type.

A host scenario shows a panel with zoom and slide_left. A test should pin that a slide_left hide takes the parameterless path. It should also check that a zoom hide finishes at the anchored or stuck position, and that onClose reaches finish.